When a beneficiary-communication receipt is read back in the TISS 3.02.01 layer, the admission-data value comes through only as text. Its kind stays at the default, so callers cannot tell an exit reason from an admission type. The receipt should record which kind it is, the same way in every TISS version.

Right now the receipt mapping copies `dadosInternacao.Item` into `DadosInternacao` through `Util.ReplaceItem`, which only yields a string. `TipoDadosInternacao` is never assigned, so it keeps its default whatever the item was. The information is still there before the conversion: `Item` is an object whose runtime type is either the `dm_motivoSaida` enum or the admission-type enum. I can check `Item.GetType()` against `TISS_WS_3_02_01.dm_motivoSaida`. On a match I set `DadosInternacao.MotivoEncerramento`, and otherwise `DadosInternacao.TipoInternacao`. This is better than guessing from the code text, because exit-reason and admission-type codes may overlap.

The same gap exists in the other version namespaces. Each one needs the same assignment, qualified with that version's `dm_motivoSaida` type. If `dadosInternacao` or its `Item` is null, `GetType()` throws. That is probably no worse than today, since `ReplaceItem` receives the same item, but the helper's null handling still needs a look. Tests should pin down that an exit-reason item maps to `MotivoEncerramento` and an admission-type item maps to `TipoInternacao`, with `DadosInternacao` text unchanged.